A patrolling enemy that spots the player will chase past the edge of its patrol area. This lets a player drag patrol enemies across the level. The chase should stop at the enemy's patrol bound, and the enemy should still report that it is chasing the player.

The patrol enemy's bounds are probably centred on its start position at 12, with a half-range of 5, so the left edge is at 7. When the player stands at 4.5 and the enemy starts at 9, the enemy should detect the player and start chasing. Today the chase movement probably ignores the patrol bounds, so nothing stops it from walking past 7 toward the player. The fix belongs in the chase step, where the movement target or the resulting position should be clamped to the patrol range. Patrolling already turns around at the bounds, so limiting the chase keeps the two behaviours consistent. The enemy should stay in chase state while pinned at the edge rather than drop back to patrol.

I'll extend the existing enemy test rather than write a new scenario. It places the player and the patrol enemy, then steps 90 frames. Each frame it records the smallest x the enemy reaches and whether IsChasingPlayer was ever true. It asserts that a chase happened and that minX lies between 6.8 and 8. The lower limit leaves a little slack for the enemy's step size. The upper limit makes sure the enemy actually moved toward the bound and did not just stay put.